The tests tie the mod to internal details that are not behaviour a player sees: that start-up hands back the same object as the global mod instance, that a "ready" flag gets set, and that an older route-finding navigator still gives its own answer. These checks keep dead or internal code alive and make cleanup hard. The tests should check only what matters: every option is written and read back, the shipped map data loads into the right icons, and the current navigator finds the right step toward the root.

Right now the config test stores the result of `Start()` and checks that it is the same object as `Mod.Instance`. The map-data test checks `ModMapData.Ready` and that `ModMapData.Navigator` is not null, along with the real checks: 67 icons, the expected set of icon types, and every icon having a filter and a known map scene. The navigator test checks the current navigator ("Cave" steps to "Road | down", "Belltown" has no step). It then builds a `TransitionsToRootNavigatorV1` on the same points and checks its different answer ("Road | west" with 2 jumps, and 0 jumps at the root). That older navigator is probably kept only so this test can compare against it.

I'll make the config test just call `Start()`. The file and key checks already show that start-up ran, so tying it to a singleton adds nothing. In the map-data test, the `Ready` assertion adds nothing: 67 loaded icons can't come from data that never loaded. The `Navigator` null check goes too, because the navigator test calls it directly and would fail anyway. I'll drop the whole V1 block and keep the assertions on the current navigator exactly as they are. That way the older class and the ready flag can be looked at for removal, though whether other code still uses them needs a check.

The sibling rule-test files are moving the same way. One of them drops reflection calls into private loader methods and exercises the shipped data through `Start()` and the navigator, and all three fail in `Dispose` on any `Engine.Errors`. This class already implements `System.IDisposable`, so I should confirm its `Dispose` does the same error check.